Two WinForms UI tests on the สด.44 details form need work. The test that re-registers an already-registered person saves without collecting evidence first, so it does not follow what a real operator does. The test that expects the representative button to be enabled fails with a message that says too little to find out why. Both should show what actually happens.

In the re-registration test I type an ID that already has a record. The status label reads "ชายไทยแสดงตนแล้ว", I change the first name to "สมปองใหม่", and SaveSd44 runs straight away. The save step is probably meant to follow evidence capture. So before the save I invoke btnEvidence_Click through Ui.Call. In the handler for the form that opens, I call btnSave_Click on that form, and I assert that Run returns no messages. The rest of the test still checks the same things: the save message mentions บันทึกข้อมูลแบบ สด.44, FIRSTNAME is updated, and there is exactly one REGISTRATION row for 3100000000021.

In the representative-button test, the assertion for an age-17 applicant currently prints the age text and the enabled flag of btnRep's parent. When it fails, I can't tell which container turned the button off. Enabled in WinForms also depends on every ancestor, so I want each level reported: work.Enabled, d.Enabled, pgViewMain.Enabled, the first page of pgViewMain (Controls[0]), and the direct parent. I drop the age text because FillSd44 already sets 17. The Controls[0] index assumes pgViewMain has at least one page, which should hold for this form. The test still requires btnRep to be enabled and then opens FormOtherCome from btnRep_Click.